Activity logging calls across the shell pages pass bare numeric codes such as 34 and 37 to DataManager.RecordActivity. Readers cannot tell what each code means, and a typo would go unnoticed. Each call should name its activity type instead, while the values recorded stay the same.

In this file, the branch for a product that cannot launch on this platform records an "Attempted Launch" activity with the literal 34. It then clears _isNavigating and shows the disabled-course alert, using the product's DisabledTitle and DisabledReason when they are present and falling back to the default texts otherwise. The literal says nothing about what kind of activity it is. Other pages use 34 for button or selection navigation and 37 for search text changes, so I map 34 here to DataManager.ActivityTypes.ButtonNavigation, cast to int because RecordActivity takes an int. This presumes ButtonNavigation is defined as 34. I still need to check that in the enum, or the logged data changes without anyone noticing.

I change only the first argument of the call. The message text, the guard reset and the alert logic stay exactly as they are. The same substitution goes into the other pages: search handlers get ActivityTypes.Search, and the real course launch in the courses page uses eActivities.Courses_Launch_1. The enum values deserve a small check that pins ButtonNavigation to 34 and Search to 37. A check on this branch should confirm it still records the same code and message as before.